Several generated `ToString` and `__DebugDisplay` overrides in the workspace symbols agent call `PrintfModule.PrintFormatToString`. Other types in the codebase reach the same F# `%+A` formatting through `ExtraTopLevelOperators`. The affected types are the agent options and the agent message union. These call sites should use the same entry point as the rest of the project. Printed and logged text for these types should stay exactly as it is: the `%+A` form for `ToString` and `%+0.8A` for the debug display.

Today `WorkspaceSymbolsAgentOptions.ToString` and both `WorkspaceSymbolsAgentMessage.ToString` and `__DebugDisplay` build a `PrintfFormat` with the right generic arguments and pass it to `PrintfModule.PrintFormatToString`, then invoke the resulting function on `this`. Elsewhere, for example in the `TreeNode` override, the same pattern goes through `ExtraTopLevelOperators.PrintFormatToString`. So this file relies on a second, inconsistent route to the F# formatter, which probably needs a look for whether it resolves cleanly against the FSharp.Core in use. The same swap is happening in the other agent and options types.

The smallest fix is to swap the receiver only. I keep the `PrintfFormat` construction, the generic arguments, the format strings `%+A` and `%+0.8A`, and the `.Invoke(this)` call unchanged. Some other types are moving to hand-written strings, as `LocationKind` and `TranslationFileMetadata` are. I'm not doing that here, because the options comment says `%+A` deliberately prints every public property, including the logger and reactor. A custom string would change the logged output. The `using` directives should already cover `ExtraTopLevelOperators`, since it sits beside `PrintfModule` in the F# core namespace, but that is worth confirming. A test should check that `ToString` on an options instance and on a message instance returns the same text the `%+A` formatter produced before.